The enumDatabase member used to point the data-bound combo boxes at the active database is being renamed from Current to CurrentDb. A number of designer files in the Liabrary and Reports namespaces still assign enumDatabase.Current to the Database property of their combos and grid columns. These references have to move to the new name. If they don't, the forms no longer compile, and the designer may fail to load them. After the change, every such control should bind to the same database as before, only under the new member name.

This form's InitializeComponent sets the Database property on four combo boxes to enumDatabase.Current: cboVehicleNumber, cboDriverId, cboAccId and cboVehicleType. Each combo also has its own DisplayMember and EntityName, some of them empty. Across the project the enum member is being renamed to CurrentDb, so every one of these assignments will point at a member that no longer exists. The sibling designer files show the same edit on other combos and on a grid column, ColEntry. Some of those files use the fully qualified Liabrary.enumDatabase. Others, like this one inside the Liabrary namespace, use the bare enumDatabase.

I am making a plain one-for-one substitution. I am not keeping Current as an alias or changing how the designer serializes the property. An alias would leave two names for the same value and hide any sites that were missed. The designer writes these lines itself, so editing the reference in place is what the designer would produce on its own after the rename. Nothing else on these controls changes. ColsToDisp, DisplayMember, EntityName and the Enabled flag on cboAccId all stay as they are.

The risk lies in sites I haven't reached yet. That includes other designer files, and probably hand-written code that compares or switches on enumDatabase.Current, plus any .resx or serialized settings that store the member name as text. A solution-wide search for "enumDatabase.Current" not followed by "Db" should come back empty. The check that matters is that the solution builds and this form opens in the designer. At runtime, the vehicle, driver, account and vehicle-type lists should still fill from the active company database just as they did before.